The filing receipt screen shows the wrong captions. The label beside the submission date reads "Filing Period:", the form name sits under "1099 Upload Date:", the filing period under "GDA Folder URL:", the agency under "Status Description:" and the filing ID under "Form Name:". The printed receipt has a second fault: the value column can start too close to the bold labels, so long captions run into their values. Each caption should name the value beside it, and printed values should line up clear of every label. Several sibling enrollment, summary and payment forms have the same mismatched captions.

The designer code in FilingReceiptForm gives each label a Text that does not match its field. SubmissionDateLabel says "Filing Period:", CompanyLabel says "1099 Upload Date:", PeriodLabel says "GDA Folder URL:", AgencyLabel says "Status Description:" and FilingIdLabel says "Form Name:". The field names are right and the captions are wrong, so I am setting each Text to match its field: "Submission Date:", "Form Name:", "Filing Period:", "Agency:" and "Filing ID:". The Name strings, such as "lblFilingPeriod" on SubmissionDateLabel, also carry old identifiers. Renaming them is a separate question, and whether anything looks controls up by those names still needs a look, so I am leaving them as they are.

The print handler works out where the data column starts. It measures one label and adds 36 to the left margin plus that width, and the result goes into `second`. Right now it measures FilingIdLabel.Text in the regular `font`. That fails in two ways. Once the captions are fixed, "Filing ID:" is one of the shortest labels. And the labels are printed in `bold`, which is wider than the regular face for the same string, so even the right string measured in the wrong font comes out short. The column start has to clear the widest label as it is actually drawn.

Of the corrected captions, "Submission Date:" is the longest, so I measure SubmissionDateLabel.Text with `bold`. I considered looping over every label and taking the largest bold width. That would hold up if captions change again, but the other forms follow the same pattern of measuring one known-longest label. Keeping to that pattern keeps them consistent, so I am staying with one measurement. The trade-off is that if someone later adds a longer caption, this line has to change with it. I am also correcting the comment, which currently says to measure "the label" in a way that invites exactly this bug.

While I am in the print handler, I will release the GDI objects it creates on every page. The Pen is used only for the single DrawLine under the header, so it can be disposed straight after that call. The `font`, `bold` and `header` fonts are used until the last DrawString, so they get disposed at the end of the method. A using block would also release them if the handler threw partway through. Explicit Dispose calls keep the change small and match how the sibling forms are being handled. The odd naming, where `top` actually holds the left margin, stays as it is.

The same fault shows up elsewhere. EnrollmentForm, FilingSummaryForm2 and PaymentDetailsForm have captions mismatched in the same way. The EnrollmentForm, FilingSummaryForm2 and FilingSummaryForm print handlers all measure a label in the regular font, or measure the wrong label, to place the value column, and they leave pens and fonts undisposed. They need the same correction: the right captions, the widest label measured in the bold print font, and the objects disposed after drawing. Other forms probably share this pattern and still need checking.

A test should pin each label's Text to the field it describes on this form. It should also check that the value column in the printed page starts at least as far right as the bold width of "Submission Date:" plus the 36 gap, so no label overlaps its value. A print-preview check of the receipt is the practical way to confirm the alignment, along with making sure printing several pages in a row still behaves.